Several mini-game classes, including ShootForms, store a value in a local variable only to use it once on the next line. Examples are the ObjectSequence component and the remaining-lives count from lifeHUD.decreaseLifes(). This is a readability cleanup that should leave behaviour exactly as it is.

In ShootForms, `goSeq` holds the ObjectSequence only so that `setCurrentChildIndex(rnd)` can be called on it. In the hit handler, `result` holds the return value of `lifeHUD.decreaseLifes()` only for the `== 0` check that calls `die()`. AnimalBuilder and MathQuestions repeat the same lives pattern. I'll inline each use: chain `GetComponent<ObjectSequence>()` straight into `setCurrentChildIndex`, and call `decreaseLifes()` inside the `if` condition. Each local is read exactly once, so nothing is evaluated twice or in a different order.

The one thing to watch is the side effect. `decreaseLifes()` must still run exactly once on every bad hit, not only when the condition holds, and putting it in the `if` guarantees that. If `GetComponent` returns null, a NullReferenceException is thrown at the same point as before. A test can stay simple: a bad hit lowers the lives by one, and reaching zero logs "END GAME BAD" and calls `die()` once.